This dialog still reaches the application's data directory, its main window and the settings store through its own set of helper names, while the other dialogs and forms use one shared set. Callers should not each spell the same operations differently. I want this dialog to resolve its default folder, parent its file and port dialogs to the main window, and save and load its folder setting the same way everything else does. Behaviour should not change, and the folder setting should keep living in the default settings section.

Today the dialog builds its static DefaultFolder by combining AppBranding.DataFolder() with a string-table name. It passes AppBranding.MainWindow() as the owner to three ShowDialog calls: the port selection, the import file dialog and the export file dialog. In OnSettingsRestored it persists DefaultFolder through store.SyncPath under SettingsStore.DefaultSection(). Elsewhere the same operations go through AppBranding.GetDataDirectory(), AppBranding.GetMainWindow() and store.Exchange, so this file is one of the places still using the old names.

The fix is to call those same members here. That means GetDataDirectory() for the folder root, GetMainWindow() as the owner of each modal dialog, and Exchange for the settings round trip, still with ref DefaultFolder, the loading flag, the default section and the same key. I'm not adding a local wrapper or alias, because that would just bring back the divergence. I need to confirm that Exchange's string overload treats a path value the way SyncPath did, since any trimming or normalisation SyncPath applied would otherwise be lost silently. The field stays static and is still written through ref, so a loaded value keeps applying to every instance, as the comment promises.

I also need to search the project for any remaining callers of DataFolder, MainWindow and SyncPath. Those still need a look before the old members can go away. A useful test saves a non-default DefaultFolder, resets it, loads it back, and checks the round-tripped value. A second check is that the initial DefaultFolder sits under the data directory.